The UI tests open the right-click menu on a library item by firing a synthetic pointer event straight at the item. The menu opens at a mouse position set separately, not at the point clicked. Tests should right-click the way a user does, so the menu opens where the click lands and the real input path gets exercised.

Right now the test moves the mouse to a fixed (300, 200) with UiHost.MoveTo. It then calls LibraryUi.Click on the item with the right input button. That runs ExecuteEvents on the item's GameObject directly and asserts that the panel sits at (300, 200). Nothing connects the pointer position to the item, so the test would pass even if a real right-click on the item never reached it. I want to drive the click through EditorUi.Click with button 1 at UiHost.Centre(item), which the edit tests already use for right-clicks. Then the menu position comes from where the click actually happened.

The expectation changes too. The panel position should equal UiHost.Centre(item) as a Vector3, not the old constant. The other assertions about EditorThing1 being hidden and the panel height stay as they are. Other tests are moving the same way, and the right-button overload of Click in the Thing tests is probably no longer needed.